When the RF calibrator reports the hardware as VESUVIUS, the model enum treats it as a separate model from Vesuvius. Checks written for Vesuvius hardware therefore miss it. VESUVIUS should identify the same Vesuvius hardware, the way the existing Mobius alias already does, so calibration behaves correctly on that instrument.

Today VESUVIUS is an ordinary sequential member in the middle of the model list, between Vespucci and VMC204. It gets its own implicit value, unrelated to Vesuvius. Any comparison against Vesuvius, or against its aliases Mobius and the other "under another name" entry, is false for a model that came in under the calibrator's spelling. I'll take VESUVIUS out of the sequence and declare it next to Mobius as VESUVIUS = Vesuvius. Code and strings that use that name keep working, and it now compares equal to Vesuvius. Adding a mapping step where the calibrator's name is read would also work, but every caller would have to remember it, and the enum already handles alternate names with aliases.

One edge case: removing a sequential member shifts the implicit values of everything after it, starting with VMC204, down by one. I still need to check whether any of these values are persisted or compared numerically. Also, ToString on an aliased value may not return the name I expect, so nothing should round-trip through the name. Alongside this, the calibrator setup gets a FlexibleCal. A test should pin down that an open, short and load calibration of port 1 on the simulated Vesuvius system completes.